When importing POS trades for the "易宝支付" operator in the old POS confirm form, a trade whose POS terminal number is wrong is not flagged. The POS终端号 cell should show an error, just as bad transaction serial numbers already do. Otherwise a trade from another terminal goes through unnoticed.

The row validation loop already flags a bad 交易流水号 through SetRowAndCellErrorInfo, and it flags already-confirmed waybills with isConfim. A flag, isRTerminalNum, probably gets computed earlier in the loop to say whether the terminal number is wrong. Nothing in this block acts on it, so the POS终端号 cell stays clean. I am adding one more check of the same shape. It fires only when isRTerminalNum is set and cboPosOperators.Text, trimmed, equals "易宝支付". It marks the row with "该POS交易记录有错误！" and the cell with "该POS交易记录POS终端号错误！". I limit it to that operator because terminal numbers probably only line up reliably for that operator's exports. I still need to check how isRTerminalNum is derived and make sure it has a value for every operator.

The test opens frm_ClientPosConfirm_old and selects 易宝支付. It imports a workbook whose one row has terminal T99999 and an empty 交易流水号. It then asserts that the grid's first DataRow has that exact column error on POS终端号.